The viewer's window is gaining ways to work across a whole survey. The user can jump to the nearest recording of the checked categories, draw a night chart whose dots open their recording, measure time on the spectrogram, export per-site category counts to CSV, and see live counts for one site or all sites. None of this is covered by tests. A site folder with no recordings should chart as empty rather than fail. The wanted outcome is tests that fix the expected results on a small classified survey, so later work cannot quietly break them.

The test class has an Open(Site) helper. It clears RecData, calls OpenData on the base folder, then picks the site's folder by its index among Directory.GetDirectories and selects file 1. That is enough for the existing tests, which look at one site. The new features compare sites and switch between them after loading, so I will pull the folder-and-file selection out into its own Select(Site) helper. Open will call it, and tests can call it again without reopening the data.

Most of the new tests need the same data, so I will build it once in a fixture. Ridge gets three recordings over two nights: two on 1 January and one on 2 January. Stream gets one recording at 21:30 on the first night. Empty has no recordings at all. The Stream recording is classified Both and given the site "Stream". The Ridge recordings are classified LT, ST and LT, each with the site "Ridge". The fixture then leaves Ridge selected at file 1, the way the window would. The empty site matters. For an empty selected folder, the chart start code currently reads TheRecData[SelectedFolder][0] and fails. The guard planned there leaves Start at MaxValue. EndTime then gives null, and CreateChart should draw nothing. The test needs that folder to exercise the guard.

For Find, I want three things pinned. From file 1, asking for ST gives file 2. From file 2, asking for LT or Both gives file 1, because files 1 and 3 are equally near and the first one is taken. An empty category list gives null. The tie rule is the part most likely to drift if someone rewrites the search, so the test will say it out loud.

The chart needs the most careful test. With all eight categories checked, the bitmap is 1024 by 128. The chart runs from 19:00 to 21:00 the next day, which is 26 hours across 904 pixels starting at x = 100. The Both row covers y 87 to 90, so the 21:30 Stream dot sits near x = 100 + 904/(26·60)·150. FindChartDot at that point should give the Stream folder and file name as relative paths. I will normalise the path separators so the check works on any platform. A click far from the row, at y 10, should give null. After selecting Stream, FindFileIndex on the returned file name should give 1, which is how a dot opens its recording. Two more cases should also find no dot: redrawing with no categories checked, and charting with Empty selected.

The other tests are smaller and mostly pin numbers. For measuring, a start of 612 and an end at 100 gives 3000. For export with all sites to counts.csv, the return is 4, and the file holds a header row plus one row each for Stream and Ridge with the counts the fixture implies. Export for the current site only returns 3. Exporting to a path that is actually the Ridge directory returns -1 as the failure signal. For counts, LT is 2 across all sites and 2 at Ridge, and Both is 0 at Ridge. SiteCount is 2 across all sites and 1 for the current site, and the total file count is 4. Blanking the current recording's site text must not add a site, so SiteCount(false) stays 1.

The test file needs System.Collections.Generic for the category lists, System.Drawing for Size and Bitmap, and System.Linq to map the separators. Beyond the empty-folder guard and the form wiring, the RecData methods these tests call probably need a check to confirm their names and return values match what I assert.